When the alert dialog opens, its title, message and button labels don't reflect what the caller passed in. The dialog should show the supplied title and message. If custom OK or Cancel button text is given, the buttons should use it; otherwise they keep their default labels.

AlertParam already stores _message, and probably _OK and _Cancel and a title. It exposes Message, and Title appears to exist too. It has no public way to read the OK or Cancel strings. UI_Alert's setup method records _type and _param and then switches on the alert type, but it never pushes any of the parameter text into the labels. So the prefab's placeholder text stays on screen. I will add read-only OKText and CancelText getters to AlertParam and assign the labels in the setup method before the switch.

Title and message always come from _param. The button labels get overwritten only when their text is non-null, because a caller that leaves them unset should still see the prefab defaults. An empty string still counts as a deliberate override. I still need to confirm how AlertParam's constructors fill _OK and _Cancel, since they should stay null when omitted. A test should open each AlertType with and without custom button text and check what all four labels show.